In the calculator, tapping the already-selected packaging deselects it in the list, but the calculator parameters still carry the old packaging key. Later calculations can then quietly use a packaging the user has turned off. Deselecting should clear the packaging from the calculator parameters.

Today PackageItemClickCommandExecute handles a tap on the selected packaging by setting IsSelected to false on each item and nulling selectedPackaging. It leaves CalculatorParams.Packaging untouched, and the doc comment even says so. The UI shows nothing selected while the parameters still hold the previous key. So whatever reads CalculatorParams next probably computes with a packaging the user no longer sees. The fix is to set CalculatorParams.Packaging to null in the same deselect branch, next to the local reset, and to reword the summary to match.

I keep the clear in this branch rather than resetting the parameter on every tap. The select path presumably assigns the new key itself. I still need to check that code reading CalculatorParams.Packaging, such as the calculation or request building, handles null instead of assuming a key. A test should select a packaging, tap it again, and assert that CalculatorParams.Packaging is null and no item is selected. Selecting another item should still work as before.